When the employee list is filtered by a year and month, employees with no resignation date drop out of the results. Only those who resigned after the period show up. Employees who never resigned should always be listed for a month, and the test should cover that.

The month filter in the BLL query runs when year and month are both above zero. It compares ResignationDate against beginDate when DisplayResignationEmployee is set, and against endDate otherwise. A comparison with a NULL date is never true in SQL, so anyone still employed fails both predicates and is silently excluded. The fix is to accept `ResignationDate == null` in each branch, so the resignation date only trims people who actually left. I could instead substitute a far-future date for the null, but an explicit null check says what is meant and translates cleanly to SQL.

The existing theory already covers a resignation on day 30, which keeps employee 30002, and day 1, which drops them. I'm adding a null case that expects the employee kept, so `day` becomes `int?` and the update writes a nullable DateTime. GetEmployeesBySearch probably shares this filter, so the test should assert the same result through it too. I still need to confirm which branch the "EG" path takes.